In the properties editor, rows stop matching their settings once the list changes after the dialog has loaded. A row added later, a read-only row such as "Model", or a row added after the list was emptied can open the wrong editor or the wrong entry. Adding into an empty list after load may fail outright. Every row should select its own entry.

Selecting a row probably looks up the stored entry in propertiesInfo by the row's position, so that list has to stay in step with lv_properties. Today it doesn't. When the label/value overload replaces the list, it clears only lv_properties and adds no entries, so the read-only rows point at whatever stale entries are still stored. addPropertie always appends to propertiesInfo, but after load the list view inserts the new row before its last row. From then on the last row and every row added after load point at the wrong entry. If the list is empty after load, inserting at Items.Count-1 asks for index -1, which probably throws.

My fix keeps the two lists mirrored rather than building a separate row-to-entry map. In the label/value path I clear propertiesInfo as well and add one entry per row that has no connection and no type, so it sends nothing. In addPropertie I insert the entry at the same place as the row: append during Load or when empty, otherwise before the last entry. The list view also appends when empty. A test should add an ON_OFF row after Show, then a read-only row, then clear and add again, and check each row opens the right editor type.